The airship dialog subscribes to the ship-reform-done event with an anonymous handler and never unsubscribes. After the dialog is destroyed, that handler stays attached and can touch a dead object. The reform-done subscription should be released when the dialog is destroyed, as the per-second tick already is.

In setup, the dialog adds a lambda straight to EventCenter.Instance.ShipReformDone. A comment notes it is added directly, not through AddEvent, so it checks IsShowing and the ship id itself. Those guards cover hidden dialogs and other ships, but nothing ever removes the lambda. Because it is anonymous, RemoveListener has no reference to pass, so the subscription outlives the dialog. Each later reform-done event then calls into a destroyed instance, and one for the same ship id that gets past the IsShowing check reaches its _effectShipReform. OnDestroy already removes RefreshReformCountDown from TimePassSecond, so that is the right place to release this one too.

I'll move the body into a named method, OnShipReformDone(int shipId), keeping the IsShowing and _shipId checks exactly as they are. I'll remove it in OnDestroy next to the tick removal. Routing it through AddEvent is the other option, but it probably ties into show and close handling and would change when the listener is attached, so I'll keep the direct subscription. A test should destroy the dialog, raise ShipReformDone for the same ship id, and confirm nothing runs and no error is thrown.